Three problems need tests to hold them fixed. KML files whose coordinate lists are indented with tabs, as many editors and exporters write them, do not open properly as a route or as a track. Opening the save dialog for the track or the route and closing it without saving clears the "unsaved changes" state, so the user is not warned later. The distance-from-route readout also needs checking for segments that run exactly east–west or north–south. The wanted outcome: tab-indented KML loads the right points, unsaved changes survive a cancelled save, and both segment orientations give the perpendicular distance.

In the KML loader, the coordinates text is split with Regex.Split on "\n| ", which means only a newline or a space. A file that indents each tuple with tabs leaves the tabs attached to the numbers, so those tuples are probably rejected or misparsed. The loader fix is to split on any white space with "\s". Empty entries from runs of separators are already skipped by the existing check, so that check can stay as it is. My test writes a small KML file whose coordinates block is indented with tabs, with two points at latitudes 50.05 and 50.06. It opens the file through both the route path (trasa_otworz) and the track path (otworz_usun_plik_sciezki), then asserts the point latitudes on trasa_o and sciezka_o in that order.

The file has to exist where the open dialogs look. I write it into both the "road" and "paths" folders next to the application assembly and give it a GUID-based name so it cannot collide with real data. I delete both copies before the assertions, so a failing assert does not leave stray files behind.

The save problem sits in zapisz_sciezke. At the end it sets zmiana_sciezka = false on every path, including a dialog that was closed and the "track not created yet" branch. The flag should be cleared only after a successful write: after the KML writer finishes, or when zapisz_sciezke_gpx reports success. On a KML write error, the catch block should also close the XmlTextWriter so the file is not left open. zapisz_trase probably has the same unconditional reset, and it needs the same treatment; I still have to look at it. The test extends the existing empty-filename case. It gives the window a one-point sciezka_o, points trasa_o at the same object, and sets both flags to true. It calls zapisz_sciezke and zapisz_trase while the window helper dismisses the save dialog without saving, then asserts that both flags are still true.

For the distance, I want licz_odleglosc_punkt_trasa held to the distance from the current position to the segment. Segments that lie exactly along a parallel or a meridian are the cases where a slope-based formula can divide by zero, and I suspect that is where it goes wrong; I still need to read the function to confirm. The test builds a c_komputer over a two-point path from (50.0, 19.0) to (50.0, 19.1) and places the position at (50.001, 19.05), so the expected distance is 0.001 × 111300 metres. It then replaces the second point with (50.1, 19.0) and places the position at (50.05, 19.001). That distance is scaled by the longitude factor wsp_st from dane_kalibracji, so the expected value is 0.001 × wsp_st × 111300. Both asserts use one decimal place of precision, and the position stays between the segment ends, so the nearest point is on the segment and not at an end.

One ordering question remains. The points go into a Stack, so the order that Select returns depends on how each loader pushes them. Expecting 50.05 then 50.06 assumes the loaders end up with the file order when enumerated. If that does not hold, I will adjust the expectation to the order the loaders actually produce, not change the loaders.

Each test runs through Pomoc.Uruchom and disposes its main window, and the file-based ones wrap the window helper in a using block, matching the other tests in this class.